The daily reward code casts the configured gem reward to uint every time it reads it, both when computing the reward total and when building the message text. If that setting is already an unsigned value, the casts are noise that make these lines harder to read. The code should read more simply while the reward amounts and messages players see stay the same.

When `ts.Days` is 1, `DailyRewardManager` builds a reward message using `Singleton<GameConfig>.Instance.gemsDailyReward` times two. When `ts.Days` is greater than 0 but not 1, it uses the single reward. Each read of that value gets an explicit `(uint)` cast, both for `totalReward`, which goes into the `MessageAction` string "CollectReward/...", and for the number formatted into the message text. `totalReward` is declared `uint`, and the code assigns to it without complaint. So `gemsDailyReward` is probably already a `uint`, which would make every cast a no-op. I still need to check its declaration in `GameConfig`. If it turns out to be a signed int, dropping the casts would not compile for the assignments, and I would need to rethink.

Assuming it is a `uint`, I just drop the casts and change nothing else. Multiplying a `uint` by 2 stays in uint arithmetic, so a very large configured value wraps the same way it does now. A check only needs to confirm that, for a given configured reward, the action string and the formatted text carry exactly the same numbers before and after.